The Zonemeter app still depends on the old FFEntityFramework namespaces. That framework now lives under AlveFen.FFrx, and its MvcObservableStatus values have new names. Until the view model that tracks pages and observers is moved over, it no longer compiles against the framework. It should keep the same behaviour: register observers, add and remove pages, and select a page.

This view model imports FFEntityFramework.Common.Collections and FFEntityFramework.Mvc. In one handler it adds itself as an observer on MvcObservableStatus.Initialized and removes itself on Final. In the page handler it adds the source page on Initialized. On Final it removes the page and does something when pages.IsEmpty(). On Modified it sets AsDynamic.SelectedPage and hides the welcome page. In the AlveFen.FFrx framework the status enum uses verbs instead: Add, Remove, Select, UnSelect, Refresh. That is probably why those old member names no longer resolve.

The fix is to switch the usings to AlveFen.FFrx.Common.Collections and AlveFen.FFrx.Mvc and to map each status by meaning. Initialized becomes Add, Final becomes Remove, and Modified becomes Select, because that branch selects a page and does not track edits. I want to check that the page sources now send Select when they are activated. Otherwise the welcome page would never hide. A test should check three things. An Add notification registers the observer and appends the page. Remove unregisters it and empties the list. Select sets SelectedPage and hides the welcome page.